Replacing an IODevice through the collection's indexer puts it in the list but leaves the name lookup stale. The old device's name stays findable, and the new device can't be found by name, or may even clash with another device's name. Index assignment should keep the name lookup consistent.

Right now both indexers, the typed IODevice one and the IList one (which goes through Cast), write straight into _collectionList[index]. They never touch _collectionDictionary. After an assignment the dictionary still maps the old device's name to the old object, and the new device has no entry. Nothing stops the new device from having a null or empty name, or a name that another slot already owns. I'll route both setters through one private helper so the checks live in one place.

The helper rejects a null item. It rejects a null or empty name, and it rejects a name already present in the dictionary unless that entry is the very object being replaced. That exception matters: swapping in a same-named copy, or reassigning the same instance, must still work. Then it removes the old name when it isn't null, stores the item, and registers it with AddItemToDictionary. I still need to check that AddItemToDictionary doesn't throw or skip entries in a way that conflicts with this.

Tests should cover four things. A lookup by the old name fails after replacement. A lookup by the new name succeeds. Assigning a duplicate name throws and leaves the list unchanged. Reassigning the same instance succeeds.